The free-surface model has nowhere to keep a single meshable surface patch. There is no object that holds its grid of nodes together with its meshing settings: stretch method, algorithm, radial and circumferential Poisson A/C, and per-edge boundary conditions. Without one, the surface model, the meshing solver and saved patch settings have no common type to work with.

This file defines the `PatchBoundaryCondition` enum (Neumann, FreeSuface, Channel), and `MeshPatchBase` exists as an abstract structured grid with `Rows`, `Columns` and an abstract `this[row, column]` indexer. What is missing is a concrete surface patch type. The surface model wants lists of these patches (mirrored and wake patches), and `MeshingSolver.CreateMesh` takes one. I will derive it from `MeshPatchBase` so it can also sit in the model's `RealizedPatches` list, which is typed on the base. I will not reuse the serialization class: `SurfaceMeshPatchSetting` is a plain saved record and has no grid. Because the indexer is abstract, the new type has to override it.

The property names and types mirror the setting class, so persisting a patch and restoring it stay a direct copy. `Rows` and `Columns` come from the base class. The Poisson and stretch defaults come from `Constants`, the same source `DefaultValues` uses for `PoissonA` and `PoissonC`. `BoundaryConditions` is probably one entry per edge, in the order `GetBoundaryElements` uses. For now the constructor, indexer and `UpdateMesh` only throw `NotImplementedException`, which needs `using System`. Once the constructor works, a test should check the default A/C and stretch values, and that a round-trip through the setting keeps every field.